Long-pressing a file row in the SelviMex viewer does nothing, because the long-press command is bound to a property that probably does not exist on the row. File rows have no context menu of their own. A long press should do what a tap does, so that holding a row still opens the file instead of appearing broken.

The row template builds a TouchBehavior and binds CommandParameterProperty to "CommandParam". It binds LongPressCommandProperty to a path called "Binding", which is probably not a property on the row's view model. The binding then fails silently and leaves the long-press command null. The long-press parameter is still bound to "LongPressedMenuCommandParamData". Because of the one-second hold threshold, the user has to wait a full second only for nothing to happen.

I plan to point the long-press command at "Command", the same command a tap runs, and add a comment explaining that a file row has no menu of its own. One alternative is a dedicated menu command, but file rows have no menu to open. I leave the long-press parameter binding unchanged. That means the tap command may receive LongPressedMenuCommandParamData instead of CommandParam, so I still need to check that the row's command handles both. A test should check that a long press calls Command and that a short tap still runs it once.